When a selected row is clicked to toggle its check, every selected row takes the new state, even rows that are set to disallow checking. Rows with AllowChecked false should keep their current state during a bulk toggle, so the per-row lock is honored.

CheckSelectData takes the new check value from the clicked row. It then loops over m_InnerList, and every item whose Selected is true gets that value if its Checked differs, and a notice is raised for it. The doc comment says outright that rows with AllowChecked false are included. So a user can lock a row against checking, and a multi-select click still flips it. That defeats the point of the flag.

The fix is to skip non-allowable rows in the loop condition itself by testing AllowChecked alongside Selected. Those rows are then neither changed nor reported, and the "only rows that actually change raise a notice" rule still holds. The doc comment has to be updated to say "except" instead of "even". I am not sure how the clicked row itself is handled if it disallows checking. The code before the loop still needs a look to confirm it already guards that case.

A test should select a mix of allowed and disallowed rows and click one allowed selected row. Allowed rows should flip. Disallowed rows should keep their state and raise no notice.